Public speaker sharing between congregations in a circuit is incomplete. The timed send has nothing to call, so a congregation's own entry in the circuit never gets written: neither its name, contacts and request or approval state, nor its shared details and away speakers. Requests that other congregations address to us are also never read or merged locally, so speaker exchanges cannot happen. Sending should publish our circuit entry encrypted with that circuit's key. Loading should pick up only requests newer than the last one processed, optionally limited to one circuit. Failures should be logged and reported to the caller, not thrown.

The connector already has helpers around circuit sharing. These are probably BuildCongregationDocument, EncryptCongregationDocument, EncryptSharedField, SerializeAwaySpeakers, DecryptPlainField, IsIncomingRequest and AwaitWithTimeoutAsync, plus the _payloadEncryptionPasswords map of circuit keys. The circuit submit flow, SubmitCircuitAsync, is the piece the timed send ought to go through. What is missing is the layer that actually writes our congregation's document in a circuit, the public entry point for the timed send, and the read of incoming speaker requests. I want to check that nothing else already builds the circuit document path, so I don't end up with two places that decide where it lives.

The document path belongs in one place. Each congregation owns exactly one document under circuits/{circuitID}/congregations, keyed by _app.Congregation.ID. I'll derive it from a single private accessor so the header write and the details write can never drift apart. The timed send will simply call SubmitCircuitAsync with no circuit and false, which means "the current circuit's document". I'm deliberately not adding a second submit routine.

I'm splitting the writes in two. One writes the header: name, contact blocks and the request or approval status. It builds the header with BuildCongregationDocument and encrypts it with the circuit key through EncryptCongregationDocument, passing the connector id and isNew along. The other writes the shared congregation object and the serialized away speakers as encrypted fields, plus the connector id and a UTC timestamp. Both use SetAsync with SetOptions.MergeAll, so neither overwrites the fields owned by the other. That is the reason to keep them separate rather than fold everything into one full-document set, which would wipe the header every time details change. If a circuit has no key in the map, the empty string is passed on, matching how the helpers are probably called elsewhere; I'll confirm that. Every method guards a null firestoreDB by throwing the resolved InvalidOperationException message. It catches everything, logs it through DiagnosticLogHelper, and returns Error with PleaseTryAgain followed by the exception text, the same pattern as the neighbouring methods.

For incoming requests, I query the request subcollection under our congregation for documents whose timestamp is greater than a mark. The mark is sinceTimestamp when given, otherwise DataTimestamps.PublicSpeakerSharingIncomingRequestsTimestamp. Each document's payload is decrypted with our congregation id and deserialized. The mark advances to the largest timestamp seen across all returned documents, including ones I then skip. That way our own requests and other circuits' requests are not re-read on every poll. A request is merged through AddUpdatePublicSpeakerRequest only when three things hold: it is not null, it is either incoming or includeOwnRequests is set, and circuitID is null or matches. After the loop the mark is stored back.

The edge cases are a document whose payload deserializes to null, an empty snapshot that leaves the mark unchanged, and a timeout surfacing through AwaitWithTimeoutAsync as an exception and so as an Error result. Callers of the public entry points probably need a look, to be sure they handle the status tuple rather than expecting a throw. The unreadable resolver ids for field and collection names stay as they are, reused consistently between writer and reader.

Tests should pin down several things. With a null database each method returns Error with the resolved message. Both writes merge rather than replace. Loading skips own requests unless the flag is set and honours the circuit filter. The stored mark advances to the maximum document timestamp even when every document is filtered out. An explicit sinceTimestamp is used in place of the stored mark for the query.